When an employee applies for a reimbursement from the profile's Reimbursement button, and the reimbursement type has more than one group, the group actually chosen does not decide the entitlement. With a basic-salary group and a fixed-amount group under one type, choosing the basic-salary group fails with "Input string was not in a correct format." and stores nothing. Each chosen group should open the employee's balance from its own entitlement: basic pay for a basic-salary group, the group's own fixed amount for a fixed group. Types with several groups are common, so this blocks real applications.

In ApplyReim, the two places that build the opening schedule both load dsGroup for the selected reimbursement type. They then loop over every row in dsGroup.Tables[0] and switch on RGP_ENTITLE_YEALY_MONTH_TAG to set objsch.YearlyOP. One branch uses GROSS_SALARY from dsEmp. The "2" branch reads RGP_ENTITLE_FIXED_AMOUNT from Rows[0], not from the row being looped over. The first path takes the group from ddlGrpType and the second from ddlGroup, but neither uses that selection to limit the loop.

That gives two faults that stack. First, every group of the type runs through the switch, whichever one the user picked. So YearlyOP, and probably whatever is computed after it inside the loop, ends up coming from whichever group is processed last. Second, a fixed group reads the fixed amount of the first row. If the first row is a basic-salary group with a NULL fixed amount, YearlyOP becomes an empty string. Converting that to a number later is most likely what raises "Input string was not in a correct format." That explains why picking the basic-salary group fails: the fixed group's row is still processed and picks up the basic group's NULL.

The fix is to loop only over the rows whose RGP_ID equals the selected value, and to read RGP_ENTITLE_FIXED_AMOUNT from dr itself. I will use DataTable.Select with a filter on RGP_ID and double any single quote in the selected value so the filter expression stays valid. The obvious alternative is to keep looping over all rows and add an if that compares dr["RGP_ID"] with the selection. That works too, but Select states the intent in one place and leaves the switch body as it is. Swapping only Rows[0] for dr would stop the crash, but the last group would still win over the chosen one, so both changes are needed. I make the same edit at both sites because they are copies of one another.

Edge cases: if the selected value matches no row, the loop body does not run and YearlyOP keeps whatever value it had before. I am not changing that behaviour here. A type with a single group behaves as before. The Rows.Count guard stays as it is.

The test creates everything it needs so it does not depend on existing data. It adds an employee, and a salary master with gross 90000 alongside a salary detail of 60000 under the basic pay code from pr_default_values. The code row is inserted only if it is missing. Having different basic and gross figures shows which one a basic-salary group actually uses. The test then adds a type with a basic-salary group (tag "0", NULL fixed amount) and a fixed group (tag "2", 1200). It opens Reim/ApplyReim.aspx the way the profile button does and posts the add-new form once per group for December 2026. Each post should return "Record Saved Successfully".

It then checks REIM_OPENING_HR. The basic group should have balance 60000.00 and monthly limit 5000.00. The fixed group should have 1200.00 and 100.00. These figures pin down both that the chosen group is the one used and that the basic pay, not the gross, is taken. The finally block deletes the rows the test might have written or touched, apart from the basic pay code row in pr_default_values: the opening tables, employee reimbursement, eligibility, salary rows, groups, the type and the employee.